Calling BinaryFormatter.Deserialize again after the last serialized graph in a stream should fail with EndOfStreamException. It must not quietly start over and hand back data again, because callers reading several graphs in a loop need a clear end-of-data signal.

The formatter already supports several graphs written back to back into one stream. The existing test reads a first and then a "second" Customer in order. What is not pinned down is what happens on one more read once the stream is exhausted. The symptom described is that reading "starts over" rather than failing. The cause is probably in how the reader handles a stream with no bytes left, or in state it keeps between calls, and that still needs a look in the deserializer. The fix belongs there. The caller's stream position must be respected, and an empty read at a graph boundary must surface as EndOfStreamException.

The test serializes a single Customer named "only" and rewinds once. It checks that the first Deserialize returns it and the second throws EndOfStreamException. It uses the same formatter instance for both reads, so any state carried between calls is covered too. Checking the exact exception type keeps callers from having to catch something vaguer.